Saving a record whose optional text fields were never filled in fails. In both places where we build an SqlCeCommand from a user object (the one with name, Bdds and Param1–Param5, and the one with name, description, calendar name and id, user, password, logo and Param1–Param5), any property left null makes the save throw instead of storing an empty column. Users hit this whenever they leave an optional field blank. Saving should succeed with those columns stored as database NULL, while non-null values keep being written exactly as they are today.

Right now both save routines create an SqlCeCommand from a sql string and add typed NVarChar parameters, sized 255 or 4000, for each property of the user object. The raw property value goes straight into each parameter's Value. That is fine for strings that hold text, but many of these properties are optional. Param1 through Param5 almost always are, and so are description, logo, and probably the calendar fields. Any of them can still be null when the user clicks save.

The cause is how ADO.NET providers treat a C# null in a parameter value. They do not read null as SQL NULL. A parameter whose Value is null is treated as not supplied, so running the command fails with an error about a missing parameter value. To send a real database NULL the value has to be DBNull.Value. So the failure is not in the SQL text or the column definitions. It is only in how the values are handed over.

My fix is to coalesce each value at the point of assignment: cast the property to object and fall back to DBNull.Value with the null-coalescing operator. The cast is needed because string and DBNull share no type that the operator could infer. I considered two other ways. One is to turn nulls into empty strings, but that quietly changes what is stored, and a blank string would then look different from "never set" to any reader that checks for NULL. The other is a small helper method or a loop over the parameter collection that swaps null for DBNull after the parameters are added. That would cut the repetition, but the file already sets each parameter on its own line, and an inline expression keeps each line self-contained and easy to read. I apply it to every parameter in both methods, including name, instead of guessing which fields are truly optional.

There are edge cases to weigh. If a column is declared NOT NULL, a null property will now reach the database and fail there with a constraint error instead of a missing-parameter error. That is a clearer failure, but I should look at the table definitions for name and the calendar columns to see whether NOT NULL is enforced. Empty strings are not null, so they pass through unchanged, as before. Non-null values also pass through unchanged, so nothing changes for records that are fully filled in. The parameter types and sizes stay as they are.

Nothing else in these two methods needs to change. The connection assignment and execution that follow stay the same. Still, I should search for other places in the project that fill SqlCeCommand parameters from possibly null properties, because they would fail the same way. Code that reads these rows back should also be checked, since it may now see DBNull in columns that used to be rejected outright, and a blind cast to string would throw there.

A test should save a user object with every optional property left null, once through each of the two methods. It should check that no exception is thrown and that reading the row back gives NULL in those columns. A second case should save fully filled values and check that they round-trip exactly. A third should confirm that an empty string is stored as an empty string and not as NULL.